When a user target weight is saved in the client, the source stamp says it came from another product. New records get the BM software prefix and take their counter from the pulse-alert table's identity, and edits also stamp BM. Records created or edited here should be labelled as coming from this PC client. Their counters should come from the target-weight table itself, so that source keys are correct and traceable.

When a new target weight is added, _targetWeight.Source is built by GeneralMethods.GenerateSource. It gets SoftwarePrefix.BM, the release version, the device id and TablePrefix.UTW. The counter comes from GetLastUsedIdentity for MedicationTableList.tblPulseAlert. RevisionCount starts at 1. On edit, the count goes up by one and UpdatedSource is built with the same BM prefix from the stored Source. The prefix and the identity table are both wrong. The code looks copied from other modules. The same mistake shows up in the sleep, pulse, WHR and measurement dialogs, which use TMW, BDH, HM and DM with unrelated identity tables. Those are being moved to SoftwarePrefix.PC with their own tables at the same time, so this dialog should match them.

I am only changing the arguments. Add uses SoftwarePrefix.PC and MedicationTableList.UserTargetWeight for the counter, and keeps TablePrefix.UTW, which already fits. Edit uses SoftwarePrefix.PC. Changing the argument values keeps the GenerateSource/UpdateSource call shape and leaves the revision logic alone. I still need to check that UserTargetWeight exists in MedicationTableList and that GetLastUsedIdentity resolves it. Records already saved keep their old BM stamps, and UpdateSource probably just appends to the existing Source. A test should check that a new record's Source carries the PC prefix and a counter from the target-weight table, and that an edited record's UpdatedSource carries PC.